Undoing an assembly step can sometimes complete the step again by itself. The restore is async and can span several physics ticks. Only the first tick is ignored, so later ticks can see the part over the removal threshold and re-verify the step mid-undo. The undo should leave the step uncompleted, even if the restore fails, so users can redo it.

Today the undo sets `_undoing` to true and then awaits the scene lock and `part.RestoreStateAsync(this)`. `FixedUpdate` checks `_undoing`, clears it and returns, so exactly one fixed step is swallowed. That step is usually the first tick after the undo starts, not the tick after the restore finishes. If the restore runs across more than one fixed step, the flag is already cleared. The next ticks then run the normal threshold check against a part that is halfway through moving back, and they can auto-complete the step. Also, nothing swallows the tick right after `CaptureActivationPosition` and `Uncomplete`, which is the tick the comment says it protects.

I'll split the state into two flags. `_undoing` stays true for the whole async undo, and `FixedUpdate` simply returns while it is set, without clearing it. A separate one-shot flag, set when the undo ends, swallows exactly one step after the restore. I'll set that flag and clear `_undoing` in a `finally` block. If the restore throws, the step must not stay frozen with `_undoing` stuck true. A test should run a restore that lasts several fixed steps and check that the step never re-completes during it. It should check that the first tick after the undo is ignored and the next one is processed normally. It should also check that a throwing restore still clears `_undoing` and arms the single skip.